The handlers that open the inline editors for product fields and segmented-cook fields are hard to read and maintain. Every branch copies the control's location into two throwaway `Point` variables, and every value passes through one or two redundant `Decimal` or `DateTime` temporaries. Some offsets are written in odd forms, such as `(x + 99) * 6` and a trailing `/ 1`. The loop index is misleadingly named `SegmentedTime`. I want these handlers simplified so each branch states plainly what it does. The editors must keep their current positions, ranges and initial values exactly, and must read the same struct offsets.

Each branch of these handlers does the same thing. It matches `paraObject` against a text box, then places an overlay editor (`nudDecimalInput`, `nudSCDecimalInput`, `dtpTimeInput`, `dtpSCTimeInput` or `txtNameInput`) one pixel below the box's location. It sets the editor's `Tag`, range and initial value, then shows and focuses it. Today each branch reads `Location` twice into two separate locals and builds a third `Point` from them. It converts `valueMin` and the max constants into named `Decimal` locals before assigning them. It routes `DateTime` results through two variables that only copy each other. None of this carries meaning, and it hides the few values that actually differ between branches.

I plan to collapse each branch to direct assignments. The location becomes one expression built from the text box's X and its Y plus one. `Minimum` and `Maximum` take the int values directly, since int converts implicitly to decimal. The same holds for the `ushort` and `byte` reads feeding `Value`, and for the `setTemperature`, `setFlexMinutes` and `totalFilterCount` fields. The time pickers get `Utility_getTimeValue(...)` assigned straight to `Value`. The name editor passes the converted string straight into `vSetText`. I considered a shared helper that takes the control and the range. But the branches differ in which editor, range, value source and follow-up logic they use, such as the `SegmentedCookEn` checks. A local cleanup keeps each branch readable without inventing an abstraction.

The pointer arithmetic needs the most care. The temperature offset `((SegmentedTime + 99) * 6)` equals `segment * 6 + 594`. I am rewriting it in that form so it lines up with the flex offset at `+ 596` and the time offset at `+ 592` in the same six-byte stride. The `currentProductPtr` computation in both places drops the `/ 1` and the extra parentheses. Integer division by one is the identity, and the addition order does not change the byte offset. The read widths must stay as they are: a `ushort` for temperature and time, a single `byte` for flex.

Renaming `SegmentedTime` to `segment` removes confusion with the time fields it indexes. I am keeping the loop bounds, the `segment = 12` early exits in the temperature and flex branches, and the branch structure itself exactly as they are. This is a readability change only. Existing ranges also stay as they are, including the filter-count editor using `cookFlexValueMax`. Whether those values are right is a separate question.

Nothing outside these handlers should need to change. The offsets, types and method calls are the same. Indentation in a few time-picker branches stays uneven. I may tidy it, but it has no effect on behavior.

A test, or a careful manual check, should pin down the following for each segment index 0 through 11:
- the temperature editor shows the `ushort` at `segment * 6 + 594`
- the flex editor shows the byte at `segment * 6 + 596`
- the time picker shows the converted value at `segment * 6 + 592`

It should also confirm that each editor appears one pixel below its text box with the same minimum and maximum as before. The name editor should still show the string for `currentInputLanguage` at offset `currentInputLanguage * 58 + 3`. Choosing a product other than index zero would confirm that the simplified `currentProductPtr` expression still lands on the right record.